The "select all" job-title picker, and the department, branch, employee and year pickers like it, never show their ticks when run under Mono. Clicking a row, Alt+A or the Select All link does mark the row, and Next still picks it up, but the check box stays blank, so users cannot see what they have chosen. Ticks should be visible under Mono just as they are under .NET. The comma list of chosen ids that Next builds must come out exactly as it does today.

At present a tick in column 1 of dtg_cash is the integer -1. Alt+A and LinkLabel1 write -1 into every row. The CellClick handler flips the cell with a bare Not on the raw value, so 0 becomes -1 and -1 becomes 0. The column is read-only, so that handler is the only way a single tick changes. .NET's check box cell accepts the integer, but Mono's draws only Boolean values, so every tick we store stays invisible there.

The simplest fix is to store Booleans. Alt+A and the Select All link will write True, and the toggle will become Not CBool(value), so a clicked cell always holds True or False. CBool also covers a cell that starts as Nothing or 0, which turns into True on the first click. I could rewrite the Next loops to test for True instead, but the sibling forms check "= -1 Or = 1". Under VB's loose comparison, True equals -1, so those checks keep working unchanged, and that keeps the edit small. This file's Next handler probably uses the same test, and I still need to check that. I also need to check what Alt+U writes and what the grid loads at first. 0 and Nothing both convert cleanly, but a non-numeric value would make CBool throw.

The same edit goes into all_Dept, all_branch, all_employee and select_year_grid, with their comments updated. A test should toggle a fresh cell twice, use Select All and then Next and compare the id list with the current one, and confirm that ticks are drawn under Mono.